The MonoBehaviour that makes ArcGIS scene objects float up and down is named ArcGisObjectMovement2, which says nothing about its job. It should be renamed so the name reflects levitation, and every place that looks it up or stores it should follow, with levitation behaving as before.

Today the property panel's setup fetches the ArcGisObjectMovement2 component from _currentObject and hands it to ArcGisObjectController, along with the location component and the SceneObjectScaleController. The controller keeps it and calls StartLevitation(freq, amplutude) or StopLevitation() depending on whether levitation is enabled. The drag handler in the Movement namespace already stores the same component in a field called _levitation. So callers already treat it as a levitation component, but the class name and the controller's and this file's variable names lag. A clearer name is better than adding a comment to explain the "2".

I rename the class, the controller's field and constructor parameter, this file's local variable, and the drag handler's GetComponent call and field type. The method names stay as they are. Unity ties serialized components to the script file's GUID, so the script file should be moved along with its .meta file. That keeps prefabs and scenes from ending up with missing scripts, which is worth a check afterward. Any other GetComponent string lookups or references still need a project-wide search. A test should confirm the component still resolves on a placemark object and that toggling levitation starts and stops it.